This forms code still refers to the old, locally defined document-association and signature-sheet enumerations. Those definitions are being retired in favour of the shared Solsalio and Tortara enumerator sets, so the code needs to compile against the shared ones instead. Nothing about behaviour should change. Documents must still be filed under the same server subfolders: PT_ plus the patient id, CLINIC, BILLING and TEMPLATES. New documents must still get the same association type id, and signatures must still be generated for the same object type.

Two spots in this file depend on the retiring enums. The first is the document path lookup. It switches on the integer document_association_type_id from the first row of dsDocument and builds serverFilePath from the preference plus a suffix. Patient and linked documents get "PT_" plus the patient id and also set retValue.patientID. Clinic documents get "CLINIC", billing documents "BILLING" and templates "TEMPLATES". The second is the finalize/save path. There, associationTypeId defaults to the patient value and switches to the clinic value when docInfo.patientDocument is false. After the relationships are updated, it calls DigitalSigning.GenerateSignatures twice with SignatureSheetType.SignatureTypeDocument: once for originalDocumentId and once for finalizedDocumentId.

The need comes from consolidating enumerations. The old DocumentAssociationtype and SignatureSheetType duplicate concepts that the shared sets already express. Once the duplicates go away, every reference has to point somewhere else. The same effort shows up in other files: ChartJobStatuses and telemetry event members are being renamed, and CommonMethods and DigitalSigning calls are being fully qualified to avoid ambiguity.

I'll add a static using of Solsalio.Common.MethEnumerators so that DocumentAssociationTypes resolves the same way the old type did. Then I map each member. PatientDocument becomes enuPatient, ClinicDocument becomes enuClinic and BillingDocument becomes enuBilling. Template becomes enuClinicCustomForms, since templates live at clinic level. LinkedDocument becomes enuPatientCustomForms, since those stay patient-scoped and take the patient id. The signature object type becomes DigitalSigningObjectTypes.Document. I could keep the old enums as aliases and leave these call sites untouched. That would preserve the duplication the consolidation is meant to remove, and it risks the ambiguous-name errors the other files are already working around.

The real risk is numeric. The switch compares against an integer stored in the database, and associationTypeId is persisted with new documents. Because of that, each new member's underlying value must equal the old member's value. The names alone don't prove this: "custom forms" standing in for "template" and "linked document" is a semantic leap. I still need to check the definitions of DocumentAssociationTypes and DigitalSigningObjectTypes, and probably the lookup table behind document_association_type_id. Two members sharing a value would also break the switch at compile time, which is at least a loud failure. A silent mismatch would be the worse outcome. Files would land in the wrong folder, or retValue.patientID would be left unset. Any type that is not listed still falls through and leaves serverFilePath empty, and I'm not changing that.

The same check applies to the signature object type. GenerateSignatures keys its work on that integer together with documentSubtypeId. If the new value differs, no signatures get created for finalized documents, or the wrong signature sheets do. Both calls, for the original id and the finalized id, need the same substitution. Beyond this file, any other reference to the old enums in the project still needs a look before they can be deleted.

A test should cover the path builder once for each association id, checking the exact folder suffix and whether patientID is set. It should also check that saving a non-patient document stores the clinic association id. Finally, it should assert that GenerateSignatures is called twice with the same object-type integer as before.